Several screen tests check that a chart property follows its check box. Each one builds a dictionary that maps check boxes to property names, and then repeats the same For Each loop to call the per-box assertion. The same boilerplate appears in the XY chart, angular chart and flat bar chart tests. The shared helper should accept the whole mapping for a chart in one call, so each test only declares which boxes drive which properties. The tests become shorter, and the loop lives in one place. The tests must keep checking exactly the same things, with the same failure messages.

At present the form-driver module exposes AssertFollows(box, chart, propertyName). It toggles a single check box to its opposite and then back. After each assignment it reads the named property through CallByName and asserts that the property equals the box state. The failure message is box.Name & " -> " & propertyName. Every test that uses it fills a local Dictionary(Of CheckBox, String) named boxes and loops over its pairs. The frmXYChart and frmAngularChart tests here do this, and so does the frmFlatBarChart test elsewhere. That makes three lines of loop ceremony per chart, and they are identical each time.

I will change the signature to AssertFollows(chart, boxes), with boxes as a Dictionary(Of CheckBox, String). The outer loop over the pairs moves inside the helper, and the two-value toggle loop stays nested inside it. I could add an overload and keep the single-box form. As far as I can tell every caller already passes a dictionary, though that still needs a look across the project. So I will replace the old signature, and any straggler will fail to compile instead of silently drifting. Putting the chart first reads naturally, because the dictionary literal can then trail as the last argument. Each call site passes the New Dictionary ... From { } expression inline, and the local variable goes away.

Behaviour should stay the same. The toggle order is still the box's opposite state and then its original state, so each box ends where it started. The boxes are visited in dictionary enumeration order, which in practice matches insertion order. That matters only if toggling one box affects another's property, and the old loop had the same ordering anyway. The message still joins the box name and the property name, so a failure still points at the offending pair. One point is unchanged: the first failing assertion stops the whole run, just as it did before.

All callers need updating in one go. That means both tests in this file, the flat bar test, and any others using the old form. There is no new test to write. The existing screen tests running green with identical coverage is the check, and each mapping entry should still be exercised in both directions.